The avatar feature has no way to load avatars from the server. Avatar objects are never filled in from dictionary data, and the avatar list request does nothing. The client needs to fetch all avatars, the Facebook avatar and the user's selected avatar, so the avatar screens can show real data.

Right now SetFromAvatarDictionary in WellezoAvatar has an empty body, so avatar objects built from server data keep their defaults. The avatar list handler is a stub too: HandleFailure and HandleSuccess do nothing, so initialization never finishes. I am filling each field from the CheckableDictionary with GetValueOrDefault. That covers the id, name, display order, highlight, the three image sizes and the selected flag. I use explicit defaults (DefaultAvatarId, DefaultDisplayOrder) where a missing key would otherwise break parsing.

The key mapping needs care. imageBig reads HugeImageKey and imageMedium reads BigImageKey, so the naming is offset by one step. The id goes through int.Parse, so I probably need to check that the default is a string and that the server really sends the id as a string. Nearby, FacebookAvatar gets the same kind of setter, and the list handler has to build the request, validate the response and pick out the selected avatar. Tests should pin down the key-to-field mapping and the behaviour when keys are missing.